The HandKnight unlock test in ShopJobTests hard-codes the price (3000), the currency (0) and the expected remaining balance (500). It calls the unlock job directly instead of going through the menu's non-IAP purchase flow. The test should use the configured item definition and the real buy sequence, so it still holds if prices change.

Right now the test sets the balance to 3500 and calls Jobs.Handler.UnlockCustomizationItem with a literal 3000 and currency 0. Then it asserts 500 coins remain. Those numbers only match the configuration by coincidence. If HandKnight is repriced or moved to another currency, the test breaks, or worse, it passes against stale values. It also skips MainMenuController's DoNonIapBuySequence, which is the path the shop actually takes.

I'll look up the item with Client.ConfigurationData.GetCustomizationItemDefinition("HandKnight"). Its currency and price go into DoNonIapBuySequence, and its callback forwards the currency and price it receives to UnlockCustomizationItem along with the test's cb. The coin check becomes 3500 minus item.price. The ownership and selection assertions stay as they are. This assumes the item is priced in coins and costs no more than 3500; the test probably needs a look if either changes. I still need to confirm that DoNonIapBuySequence invokes the callback synchronously enough for Answer to work.